The forgot-password page's code-behind has collected a fair amount of clutter. There is a private `Random` field that nothing appears to use. Simple values take roundabout routes: a literal is parsed into a char, a string into an int, an int into a string. Variables are declared on one line and assigned on the next, or held in a temporary only to be returned. None of this is a bug, but it makes an already long class harder to read and review. I want it tidied so it reads plainly, with exactly the same behaviour for captcha generation, captcha checking, group lookup, cipher regeneration and token unlocking.

The class carries a private `Random random` field next to `dbWebAdmin`. Captcha text is built through `NextSecureIndex(rng, intMax)`, so the field looks unused. Before I drop it, I still need to search the rest of the class for any reference. Removing it should also stop an analyzer from wondering which generator the captcha relies on.

Some of what I want to change is noise around values that are already known at compile time. `Convert.ToChar("|")` is just `'|'`. `Convert.ToInt32("3")` and `Convert.ToInt32("4")` in `Unlock2FAStatus` are just 3 and 4 compared against `VendorId`. `1.ToString()` passed to `ReGenerateCipherCode` is just `"1"`. None of these conversions can fail or vary by culture for these inputs, so literals give identical results.

In the captcha loop, `strCaptchaText += Convert.ToString(chars[...])` can append the char directly, because string concatenation with a char produces the same text. The rest is declare-then-assign pairs that I want to merge into single initialised declarations:
- `strCaptchaText` in the validation branch
- `arrStr` from the split
- `retVal` in both token update methods

Similarly, in `GetGroupId` the `orObject` temporary can be folded into the `Convert.ToString` call, and `LoadECipherRules` can return `ExecuteDataSet` directly.

I considered a broader refactor, such as moving the repeated `GetGroupId` calls or the `ToUpper` calls into helpers. I'm holding back because the goal is readability with zero behavioural risk, and restructuring control flow would widen what needs re-verifying.

A few edge cases need care. Folding `orObject` into `Convert.ToString` still maps null or DBNull results the way `Convert.ToString(object)` does, because the call itself is unchanged. In the validation branch, `strCaptchaText.ToUpper()` would throw if the session value were null. That was true before this change and is no worse after it; I'm only merging the declaration, so I'm not addressing it here. The `Split` on `'|'` with the same char gives the same array, and indexing `arrStr[0]` behaves as before.

Nothing outside this class should need to change, since every member I touch is private or keeps its signature. The one public method here, `LoadECipherRules`, keeps its signature as well. A test, or manual check, should confirm four things:
- A generated captcha is still six characters drawn from `chars`.
- A matching code in a different letter case still passes validation.
- Cipher regeneration still branches on a leading `"0"` in the pipe-separated result.
- Users with vendor id 3 or 4 still take the PTN token-state path.